When an item is deleted from the standard calculation grid, its review comments get deleted once for every selected cell in that item's rows. Several selected cells mean the same delete call repeats. Comments should be deleted exactly once per deleted item, which avoids redundant server round-trips.

Right now, after the server DeleteItem call returns, the code walks dgvCTL.SelectedCells. For every cell whose owning row has a Row tag with CalculationItem equal to calcItem.ID, it adds that item ID to selectedCalcItems. It then calls CommentsController.DeleteCommentsByCalcItemRowId for each entry. Every entry is the same ID, so a row with three selected cells triggers three identical deletes, and so does an item spanning several rows. My fix is to call the delete with calcItem.ID on the first matching cell and then break. I prefer this to de-duplicating the list: there is only ever one distinct ID, so a list adds nothing. The RTL controls have the same per-cell repetition and get the same break-on-first-match change.

Behaviour should stay the same in two cases. If no selected cell lies in the item's rows, no delete runs. The cleanup also still happens after the server call, because it sits after that call in the same block. The int cast of the ID is unchanged. A test should select several cells across one item's rows and assert DeleteCommentsByCalcItemRowId runs exactly once. It should also assert zero calls when no selected cell matches.